The report template factory methods in the POS module each build a template object, store it in a local variable named templ, and return that variable on the next line. Data-access methods in neighbouring files repeat the same pattern with a local named result. The extra local carries no meaning, adds noise, and is what code analysers flag as an unnecessary assignment. I want these methods to return the constructed object directly, consistently across the module, with no change to what any template contains or what any query returns.

Each factory method here, such as CreateEventsByPosTemplate, CreateEventsByCashierTemplate, CreateCashierByEventsTemplate, CreateEventsByPosOperatorTemplate and the pos_events_detail one, constructs a template (PosTemplate, CashierTemplate, EventsTemplate, OperatorPosTemplate, PosEventsDetailTemplate) with an object initializer that sets ParameterDictionary, TemplateFilePath and either StoredProc or IsSubReport. The result goes into a local called templ, and the following statement just returns templ. Nothing reads or changes the variable between the assignment and the return, so it does no work.

The fix is to return the initializer expression itself. The object initializer is a single expression, so "return new X(...) { ... };" is equivalent. Member assignments still happen in the same order before the value is handed back. I am not going to extract shared parts of the parameter dictionaries or otherwise restructure the templates, even though they look alike. That would change more than a readability cleanup should, and the doc comments point out real differences between them, such as which parameter names each tree binds to.

The same pattern appears in the data-access code: a local named result holds a LINQ or SqlQuery result and is returned straight away. Those methods get the same treatment so the module stays consistent. There is one edge case to be careful with: the sp_scenario call returns without ToList while the using block disposes the context, so enumeration happens after the method exits. Inlining the return does not change that timing, because the expression is still evaluated at the same point and the disposal still follows the return. Whatever behaviour it has now, it keeps. The methods that call ToList or SingleOrDefault still materialise before the context is disposed.

Apart from the variable removal, the returned values have to stay exactly the same. I will keep every initializer member as it is and check for any trailing whitespace left on the last line of the SingleOrDefault call. I also need to confirm that no method used the local for logging or a debugger breakpoint, since that would be the only reason to keep it.

A test should build each template through its factory method and check the template name, the parameter dictionary keys, TemplateFilePath, and StoredProc or IsSubReport against their current values. That shows the inlining changed nothing observable. Existing query tests, if there are any, should pass unchanged.